Quitting a game and coming back has only been checked when the player quits on an ordinary turn, right after drawing. A hand where the player has taken a peng or chi is not covered. That state carries an open meld and a discard that left the robot's river, and it should come back exactly as it was left. The resume test should reach a hand where the player claims the robot's first discard, quit on the player's turn after that claim, and confirm the restored table matches. Melds are common, and losing or duplicating tiles on resume breaks the game.

The resume test builds a Player that drives the table the way a person would. It answers the dealer prompt, the extra-action checks and its own picks through Answer, takes a hu when offered, and passes on anything else the robot's discard makes available. The test plays 20 steps until `p.picks > 0`, so it quits on the player's first turn after drawing. It then records the hand, the player's flower count and the robot's flowers to compare after coming back. The restored state is therefore never one with a meld in it, which is the case I need to exercise, and probably the one that needs fixing in the save and restore code too.

To get there the Player needs to accept a claim instead of passing. I'll count the robot's discards in the on_discard_tile_req_3 listener, and claim only when the claim flag is set, this is the robot's first throw, and the offer JSON mentions "peng" or "chi". Hu still takes priority, and anything else still passes. Limiting it to the first discard makes the robot's river empty after the claim, which is a sharp edge case: the only tile it ever threw now sits in my meld. A restore that re-adds that tile to the river, or drops the meld, shows up clearly.

The claim itself goes through the table's own buttons, not a direct call into the game agent, so the test follows the real UI path. I look in the Main Camera's UIView.uiActions for an active button whose ActionInfo.actionType is "peng" or "chi". If none is active yet, I reschedule Claim for the next step rather than fail. After tapping it I run a frame. If TileChooseView.uiChoose offers chow choices I tap the first one's child. Then I mark claimed.

No single hand guarantees a claimable first discard, so the test loops over hands, up to 30. Each hand sets claim and plays up to 80 steps until claimed. If the hand ends without a claim, it waits up to 10 for the WinningDlg and makes a fresh Player so the counters and flags start clean. It presses Return for the next hand and waits until a dealer is announced. After the loop I assert that a claim happened, so a run that never finds one fails instead of silently testing the old path.

After the claim the game should be on the player's turn to discard. After RunFor(2) I assert that the sum over getHandCards(0) is 2 mod 3. That sum is probably a per-kind tile count, so this means the hand is at discard size with a meld taken out. This also guards the recorded hand against being captured mid-transition. The later comparison of hand and flowers then checks the meld case on resume. Whatever makes that comparison pass in the game code still needs a look and will change alongside this test.

The test must pin down several things. A claim really happened through the UI. Quitting right after it and resuming gives back the same hand tiles and flowers for both seats. Given how the claim was chosen, the robot's claimed tile should not be back in its river. The old Play-until-first-pick path is no longer what this test covers.